In the documents (DokEx) view, going back from a subfolder to its parent folder shows the wrong entries. For example, in Pläne → Archiv → Entwürfe, pressing back from Entwürfe makes the Archiv page list the job's top-level documents, such as Vermessungsantrag.pdf, instead of Archiv's own contents. A folder page that is shown again must list that folder's entries at any depth. A hidden or closed documents page should also not react to job changes made elsewhere. Clearing the list should visibly empty it.

Each time the page disappears, OnDisappearing detaches the toolbar's AuftragAktualisiert handler and sets DokexGeladen to false. When the page is shown again, OnAppearing reloads it. The reload clears the old ItemsSource list in place and then calls Anzeigen with the job's whole RemoteDokEx. That list overload does not look at _aktuellerOrdner, so a subfolder page that comes back into view is filled with the root entries. This explains exactly what happens when you go back from Entwürfe to Archiv.

The Anzeigen overload that takes a DORRENIX_Auftrag already does the right thing. On the root page it shows RemoteDokEx. On a subfolder page it looks up the open folder again by Pfad in the refreshed job, because the old DORRENIX_DokEx instance is stale. I want OnAppearing to call that overload instead of duplicating its logic. There is a catch: the lookup only searches top-level entries. Routing the reload through it would therefore turn the current wrong list into an empty list for any folder below the first level. The search has to go deeper. I plan a small recursive local function that checks the current level by Pfad and otherwise descends into each entry's Einträge, taking the first match. It assumes Einträge is never null for file entries. I still need to check that against how DORRENIX_DokEx is populated. A plain top-level filter plus one extra level would only move the problem one folder further down.

Because that overload now receives the whole job, it should also handle a job whose RemoteDokEx is null. I will treat that like a null job and empty the list. That way the root branch and the recursive search never run on a null collection.

Emptying itself is a problem. ItemsSource holds a plain List, and Clear() on it sends no change notification, so the ListView can keep drawing the old rows. Assigning a fresh empty List to ItemsSource makes the control rebind. I will do this in OnAppearing, in the not-found branch, and in the null-job branch. The cost is one allocation per clear, which doesn't matter here.

The page is also bound to the project manager and follows Auftrag changes through FrmDokEx_PropertyChanged. The manager is a long-lived singleton (Instanz). If that subscription stays attached while the page is hidden, a job change redraws pages nobody sees, and the manager's event probably keeps closed pages alive. I will handle it the same way as the toolbar handler: detach it in OnDisappearing and attach it again in OnAppearing under the same AuftragAktualisiertBereitsZugewiesen guard. The constructor's comment about already-attached handlers, the OnDisappearing comment and the OnBindingContextChanged summary all need wording that matches this. I should also confirm that whatever attaches PropertyChanged at construction or binding time does not attach it twice once OnAppearing does it too. Otherwise the -= in OnDisappearing would leave one subscription behind.

A UI test should build a job with folders three levels deep: Pläne, Archiv and Entwürfe, each with at least one file, plus a top-level file such as Vermessungsantrag.pdf. It should tap down to Entwürfe and then go back twice. After each back, the page must list that folder's own entries, Entwürfe and Skizze 2019.txt for Archiv, then Archiv and Skizze.txt for Pläne, and must not contain Vermessungsantrag.pdf. The second level is the important one because it is the case the old top-level-only lookup gets wrong.